The resolution-order enum's member names don't say what they mean: "ControlThenApplication" and "Default" give no hint of property-value-versus-style precedence. Some controls, like the status bar, also need a default order that applies the style both before and after control settings. Code should state its intended ordering clearly.

In this file, the helpers that resolve button style and border style fall back to ResolutionOrder.ControlThenApplication when there is no component role. The behaviour is right, but the name frames things as control versus application. The intent is that explicit property values win over the style. I'm adding descriptive aliases to the enum: Normal equal to Default, and PropertyValueThenStyle equal to ControlThenApplication. I'm also adding a genuinely new member, BeforeAndAfterStyle, which has its own value and turns on style-before, control info and style-after.

Because the aliases share underlying values, switching these two fallbacks to PropertyValueThenStyle changes no resolution result. A test should confirm the resolved button and border styles are the same with a null componentRole. The role-serialization code that compares against Default should move to Normal. It should keep writing the attribute only for non-default orders. ToString on aliased values is worth a look, since it may print a different name for the same value.